The plan view model fetches a plan from the plan service and treats a missing result as a load failure in three separate places: the static factory that reloads a plan, the project refresh, and subplan loading. Each copy repeats the same null check and error message, so they can drift apart. The resource-change subscription around task items also decides whether to hook up based on a private field instead of the plan's template status. Load-failure handling should behave the same everywhere, and the subscription logic should state its real intent, with no change visible to users.

Right now the factory method, `RefreshProjectAsync` and `GetSubplanAsync` each call `GetPlanAsync` on an `IPlanService` and throw an `Exception` built with `ResourceHelper.PlanToProject(Resources.LoadPlanFailed, Resources.LoadPlanFailedNetwork)` when the result is null. The logic is the same in all three, and the only difference is where the service and the id come from. The factory is static and receives the service from `services`. The other two use the `_planService` field. So the shared helper has to be static and take the service and the plan id as parameters. It returns the plan or throws the same exception as today.

With that helper in place, `GetSubplanAsync` only forwards the call. I plan to drop `async` from it and return the helper's task directly. That is behaviour-preserving: the helper is itself async, so a null plan still surfaces as a faulted task and the exception is raised at the caller's `await`, not synchronously when the method is called. The `needReference` parameter was already unused before this cleanup. I'm leaving the signature alone so callers don't change, but it is probably worth a look later. `RefreshProjectAsync` keeps its order. The fetch and the possible throw still happen before `CallEvent(SaveUISettings)` and `UnsubscribeFromWorks()`, so a failed reload still leaves subscriptions untouched.

The second part is the guard in the methods that subscribe and unsubscribe each `WorkViewModel` in `TaskItems`. They currently check `_resourceObserver != null` before wiring `ResourcesChanged` to `_resourceObserver.Observe`. The real question is whether the plan is a template. I want to switch the check to `IsNotTemplate`. This is only correct if `_resourceObserver` is always non-null for non-template plans and is never needed for templates. I still need to check where the observer is created and make sure it happens before the first subscribe call in the view model's setup. Otherwise the new guard would dereference null. If the observer can be null for a non-template plan in some path, such as during init or after a refresh, I must keep the null check or make that assignment unconditional.

For tests, I'd pin down three things. All three load paths throw the same message when the service returns null. `GetSubplanAsync` surfaces that failure only when awaited. A non-template plan subscribes and unsubscribes `ResourcesChanged` once per work, with no double subscription, while a template plan never touches the observer.